Two user-facing flows have no end-to-end coverage in the test suite. When alice sends an announcement to another department, it should still appear in her own announcement records. When another user sends her a friend request, it should show up in the message centre, and approving it there should send the requester a "subscribed" answer. Both need tests against a live server so regressions are caught. The history paging test also waits for the wrong text when the first page loads, so its starting state is not reliable.

The existing tests run against a live XMPP server and drive the real WinForms controls. They use the `Find` helper to locate controls and `WaitFor` to poll until a condition holds. The history paging test selects bob's node in the `MsgManageTypeTreeView` and waits until the `RichTextBoxEx` contains "hist-50". It then checks that "hist-00" is absent, clicks `bt_backPage`, and expects "hist-00" to appear. The paging logic looks fine, but the wait marker is probably wrong. I expect the first page to end with "hist-49", so waiting on "hist-50" either never succeeds or does not prove the first page finished rendering. Waiting for "hist-49" followed by a newline anchors on a complete last line rather than a prefix, so the later assertions start from a known state.

For the department announcement, I want the smallest check that catches the regression. I can call `ContactToolsFacade.BBSManager.Send` directly with an `Electronalert` that has `IsDepart` true and a `Receiver` that is a department id ("2"). Then I assert that `GetAll()` still contains it. A random title suffix keeps repeated runs from matching stale rows. I skip the UI here because the thing at risk is the persistence and filtering done by the manager, not how a list renders it.

The friend request has to go through the UI, because "listed in the message centre" is the behaviour that matters. I connect a second account, dave, and subscribe to `OnPresence` for a `subscribed` presence from alice, signalled through a `ManualResetEvent`. Then dave sends a `subscribe` presence. First I wait for `NotifyMessageBox.Instance` to hold a `SubscribeMessage` from dave. That separates "the request never arrived" from "approving did nothing". Next I host a `RequestUserControl` in a throwaway form. I pick the ListBox entry whose text contains "dave" rather than assuming an index, since other pending requests may already be there. Then I click the button labelled "同意". The test passes only if dave receives the subscribed presence within ten seconds.

For cleanup, the host form goes in a `using` block and dave's connection is closed at the end. The file needs the `AlvaLix.ControlLib.Main.MsgBox` and `AlvaLix.Entities.Help` imports, probably for the notification box, the control and the message type. One edge case remains: the ListBox selection relies on `ToString()` of the entries including the user name, and I still need to confirm that in the item type.